Connecting with no port picked from the list, or after ports have vanished, crashes instead of reporting "Device not found". Reading the configuration while nothing is connected reports success with no error. Writing to a closed or blocked port wastes time on thousands of doomed writes.

connectDevice takes scelta.SelectedIndex and indexes the fresh SerialPort.GetPortNames() array with it. When a name is typed into the box, the index is -1. When ports have disappeared since the list was filled, the index can be past the end of the array. The simplest fix is to return false on either case before the try block, which probably lets the caller show "Device not found" like any other failed connection. The read routine has an outer condition, probably on the port state, and when it fails nothing sets esito, so the routine returns true and leaves _lastError untouched. I'll give it an else branch that sets SerialErrors.Generic and marks the read as failed.

In the write routine, esito already records failures, but the 8192-iteration loop ignores it and keeps writing. Adding !esito to the loop condition stops at the first failure. It also skips the loop entirely when an earlier step has already failed. Tests should check three things. Connecting with SelectedIndex set to -1 shows "Device not found". With nothing connected, ReadConfiguration returns false. LastError is then Generic.